The method that converts the selected terrains into meshes is hard to read. It walks the terrain list with a counter whose name suggests a horizontal grid coordinate. Inside the normal-calculation loop that counter sits beside the real per-vertex column `x` and row `yCount`, so it is easy to mistake the terrain being processed for a position in its heightmap. This makes neighbour and border logic error-prone to review and change. I'd like the terrain index to be named for what it is. The method's behaviour, return messages and output meshes must not change at all.

The conversion method declares a single `int xCount` and reuses it as the loop index in four separate passes over `terrains`. The first is a validation `while` loop. It returns early if a terrain or its terrainData is unassigned or if `heightmapResolution` is above 129, and it counts active terrains. The second pass builds a mesh per active terrain through `convert_terrain_to_mesh` and stores `index = xCount`. The third builds `tile_vertex`, with `null` for inactive tiles. The fourth clamps each neighbour through `active_tile` and computes normals and tangents for every vertex. In all four, `xCount` means "which terrain in the list", never an x position.

The confusion comes from the last pass. There the inner loop splits `count` into `int x = count % res` and `yCount = count / res`. Those two are the vertex column and row, and they pick between `calc_normal_border_bottom`, `_top`, `_left`, `_right` and the interior `calc_normal`. Right beside them, `terrains[xCount]` and `tile_vertex[xCount]` pick the tile. A reader sees `x`, `xCount` and `yCount` together and naturally reads `xCount` as the partner of `yCount`. That is wrong, and it is exactly where mixing up a tile index and a column index would silently produce bad normals along tile seams.

The fix is to rename the terrain counter to something short and clearly separate from the coordinate names. I'll use `t` for "tile/terrain". I considered a more descriptive name, but `t` keeps the many `terrains[...]` and `tile_vertex[...]` expressions compact on already long lines. It also does not collide with any local visible in the method. I'll keep it as one method-level variable reused across the loops, as now, rather than scoping a fresh variable per loop. That keeps the edit a pure rename with nothing else to reason about. I'm leaving `yCount` alone. It really is a row and reads correctly next to `x`, and renaming it would widen the change for no clarity gain.

Every use has to move together. That covers the declaration, the `t = 0` reset before the `while`, the condition and increment, the three `for` headers, and every subscript into `terrains` and `tile_vertex`. It also covers the argument passed into the border-normal helpers and the assignment `terrains[t].index = t`. Missing even one leaves a compile error. Because the old name disappears entirely from the method, the compiler will flag any leftover reference. I should still search the rest of the method below the normal loop for further `xCount` uses before calling it done.

Edge cases don't change, since no condition or bound changes. The `while` still stops at `terrains.Count` and returns the same messages. The `terrains_selected == 0` check still fires. `active_tile` still maps inactive or negative neighbours to -1. `tile_vertex` still holds `null` for inactive tiles, so their sides still read as open edges.

For testing, the useful pin is equivalence. I'd convert a small grid of terrains at resolution 33 with some tiles inactive. The resulting mesh vertices, normals and tangents, especially along shared borders, should match what the current code produces. I'd also check that each error string is still returned for an unassigned terrain, missing terrainData, oversize resolution, and no active terrains.